The OLAP chart control does not rebuild its series from the current data array, so the chart does not follow the grid's data, measure chart types, panes or secondary axes. Its context-menu actions also do nothing: hiding or showing a series, exporting the chart to PNG, expand, collapse, drill up or down, hiding members, drillthrough, and any other menu item. The chart should rebuild its series from the data, placed and ordered correctly per measure. Each menu action should take effect or be passed on to listeners, and nothing should happen while the control is disabled.

The chart class already has the data it needs: the data array, the row and column hierarchy titles, the row and column tooltip titles, the measure-to-axis mapping, the selected series and the member or item under the menu. Nothing turns that data into DevExpress series, though, and the class does not act as an action listener. So the menu has nothing to call, and the series never reflect what the grid holds. I'll add a private rebuild routine and an explicit implementation of IActionListener. I'll also drop the three using directives the file no longer needs.

For the rebuild, the Argument setting picks the orientation. With OlapChartArgument.ocaColumns each data row is one series and each column one point; otherwise the two swap. I make a first pass to find each series' measure from its numeric cells, skipping empty titles. A series with no numeric item gets no measure and is left out entirely. From the measure I take the chart type: the measure's own type when measure settings are allowed and it isn't octNone, else the control's Type. I also collect the distinct panes in use, remove ocpNotShow and sort them. That way the first used pane maps to the diagram's default pane and the k-th to diagram.Panes[k - 1], and I create extra panes on demand rather than trusting a fixed count.

Drawing order matters, because an area drawn after bars hides them. So I add series in passes: areas, then bars, lines, points and everything else. Point gets its own check before the line test, since I'm not sure how ChartTypeIsLineType treats it. The alternative is to add series in data order and reorder afterwards. I find the passes simpler, and they keep the per-series tags in step with the data indexes. Colors come from GradientUtils.DifferentColorGet with a running index, so skipped series leave no gaps. Each point's tag keeps its row, column, caption and a tooltip built from the row and column titles, guarded against index overrun. Non-numeric cells become empty points, so the x-axis stays aligned.

Diagram handling needs care. Pie-like diagrams aren't XYDiagram, so pane and axis work is skipped there. On the first XY series I clear the old panes and secondary axes and apply Rotate, so nothing stale from an earlier layout survives. A secondary axis from the mapping is added to the diagram only when it isn't already there. The whole build sits between BeginInit and EndInit. The legend, title and back color are synced before EndInit, and DataSettingsInit runs after it, since it reads series in the order built here. The small helpers afs, afq, afp and age are unclear by name. I call them where formatting and layout appear to be set, and their exact role still needs a look. If any hierarchy array or the data array is null, the rebuild returns early.

For actions, I check Actions.IsAllowed first. Hide/show flips the series tag's visibility, applies it to the series and adjusts the hidden-series counter. PNG export asks for a path and calls ExportToImage. Member actions go through EventGridTreeActionRaise with the menu's member. Drillthrough goes through EventGridActionRaise with the tooltip item. Anything else goes to the handler stored under EventKey1, if one is set. ReadOnly returns !Enabled.

Tests should pin down several things. A null data array must leave the series untouched. Series counts should match for both argument orientations. Series with no numeric data must be left out. Area series must come before bar, line and point series. Measures in ocpNotShow must be hidden when measure settings are allowed, and panes must be assigned in sorted order. Toggling hide/show twice must bring the hidden count back to where it started. A disallowed action must do nothing.